When code under test shows the same message box over and over, the UI test harness does not notice. The auto-responder records each box and answers it at once, so an endless loop of message boxes never trips the 30-second watchdog. It either spins forever or hides the real fault. We want the harness to detect a runaway stream of boxes and fail the test the same way it does for a stuck modal window. The failure message should cover both cases.

Right now the RadMessageBox.AutoResponder lambda appends the text to Boxes and returns OK, or dequeues a Yes/No answer. The only hang protection is the Answer timer: past Deadline it sets TimedOut and closes every modal form. A message box that the responder answers instantly never stays open, so the deadline check never fires. If the code loops on such a box, for example retrying after a "No", the test never ends.

My plan is to move the timeout body into its own public static Abort on Answer. It sets TimedOut and closes all modal forms. The timer tick calls it when the deadline passes, and the responder calls it once Boxes.Count goes over 20. No real test should raise more than 20 boxes, so that count is a fair sign of a loop. Sharing one method keeps both paths setting the same TimedOut flag, and that flag is probably what the teardown reads into hung. Closing the modal forms should end the modal loop that keeps re-raising the box. The responder still returns a result after Abort, so the box call itself finishes normally. The teardown assert text has to name both causes.

The other file also gains `newTaskQueue.ResultBag = result` in its callbacks, which is probably unrelated bookkeeping. For tests, I want one that raises boxes endlessly and checks that the test fails with the new message and does not hang. I also want one that raises a few boxes and checks that it does not abort.